In the layout code that builds menu items, some locals have a name, `rust`, that is unclear and says nothing about what they hold. The value is the localized shortcut member name in one place and the placeholder display text in another. There is also a redundant cast when setting `MergeOrder`. I want these cleaned up so the code reads clearly, with no change in behavior.

In the shortcut handler, `_root.ResStr(val)` resolves a resource key to a culture-specific string. That string must exactly match a `System.Windows.Forms.Shortcut` member name, and it goes through `Enum.IsDefined` before `Enum.Parse`. It is stored in a local named `rust`, a name whose meaning is unclear. I'm renaming it `shortcut_name`, because that is what the value is. The empty-item builder in the sibling file uses the same name for the `ts_menu_item_empty` display text, so there I'm renaming it `text`. The null and empty-length guards and the early returns stay exactly as they are. This is a rename only, not a rework of the validation.

In the `MergeOrder` case, `Convert.ToInt16` returns a short. A short widens implicitly to int, so the `(int)` cast adds nothing. Dropping it keeps both the range limit and the throw-and-skip path that the comment describes. A test could confirm that valid shortcut names still set `ui.Shortcut`, that invalid or empty names leave it untouched, and that `MergeOrder` text outside the short range is still skipped. Other files change too, and they probably only need a look for the same naming.